Level_2 has only one door, and it leads back to Level_1. There is no way from it into the first-person part of the kit ("FPS"), so that scene cannot be reached by playing. Level_2 should gain a second door, beside the existing one, that loads FPS. The header comment describing the scenes should mention this door too.

Right now Level_2 builds a WarpExitController through KitSpot("WarpDoor", "WarpZone", 0, 0, …) with DoorNumber 1 and LevelToLoad "Level_1". It also places a Comment sign whose text tells the player the road back is the door behind them. Nothing in the level points at "FPS", so that scene is unreachable from play. The simplest fix reuses the same pattern: a second KitSpot with its own name, "FpsDoor", on the WarpZone kind, placed one slot to the right. I'm using 3.2f for the fourth argument, the same value the sign uses, though I'm not sure that value is a distance and not some other parameter.

The new door needs a distinct DoorNumber, so I give it 2. That stops it from clashing with door 1, which matters if the arrival logic matches door numbers across scenes. Whether FPS actually uses that number to pick a spawn point still needs a look. A test should load Level_2, check that both doors exist with their numbers and targets, and check that entering the new one loads "FPS".